Several parts of the VCL layer (menus, controls, list views, action lists, labels) call string helpers in Elrevia.Delphi.System.Unit under the opaque names arf, aro and arl. Nobody reading IsLine, SetCaption or the menu hotkey code can tell what these calls do without opening the helper unit. That makes review and maintenance harder and makes mistakes likely. The calls should read like the familiar Delphi string routines, as Pos and Copy already do: WStrCmp for comparison, Insert and Delete for in-place edits. Every caller should keep its current behaviour exactly.

Inside the menu item code, three helpers with unclear names do the string work. The first, arf, is always compared against zero to test string equality. It decides whether a caption is the separator "-" when building MII.fType and the legacy InsertMenu flags, in IsLine, and in the drawing and measuring paths, and it decides whether the caption changed in SetCaption's change check. It also tests for an empty caption or hint in the action-link defaults and in the hotkey rethinking loop. The second, aro, takes "&", a ref string and a column, and puts the ampersand into the caption when a hotkey is chosen. The third, arl, takes a ref string, a position and a count of 1, and drops one character from the pool of available hotkeys.

The problem is purely one of naming. These helpers sit next to Pos and Copy in the same unit, and those already carry their Delphi names. A reader meets `arf(Temp, "")` on one line and `Pos(Temp, ValidMenuHotkeys)` on the next, and only the second explains itself. I want the call sites to say WStrCmp, Insert and Delete, matching the Delphi routines their arguments already mirror. Delete follows Delphi's argument order: ref string, index, count. Insert follows Delphi's order: substring, ref target, index.

I could wrap each call in a local boolean helper such as IsEmpty or IsSeparator, or switch to string.Equals. I would rather not. Equality through a three-way compare is used uniformly across the menus, controls, list view and action list code. Changing the comparison semantics risks subtle differences, for example null versus empty or ordinal versus culture-aware comparison. The goal is readability with zero behavioural change, so each call site keeps its shape and only the name changes.

That means the edge cases to check are whatever the helpers already handle. A nil caption has to keep comparing equal to "". The menu code relies on this when it tests FCaption against "" and when SetCaption compares a possibly null FCaption. The line `Caption[0] == '&' && Caption.Length == 1` only runs when the empty check does not short-circuit, so that ordering must stay intact. Insert and Delete take 1-based positions, like Copy. The far-east branch passes `AlreadyDid.LBestAvailable?.Length ?? 0` as both the Copy start and the Delete index. Delete must tolerate that index, including 0 on an empty string, exactly as arl did. I still need to look at how the helper unit implements these three routines. I have to confirm that the readable names point at the same bodies and do not pick up an overload with different null handling.

The same names appear well beyond this file. The hotkey helpers ReserveHotkey and AddHotkey use the delete and insert helpers. The Controls SetText and action-link defaults, TListItem and TListColumn captions, the label text measuring, and the TCustomAction setters all use the compare. Every one of them has to move together, or the build breaks. I also have to decide whether the old names stay behind as aliases for anything else in the project. That still needs a search.

Tests should pin down that behaviour is unchanged. Null and "" compare equal, and "-" marks a separator, so IsLine is true for it. SetCaption with an equal value does not trigger MenuChanged. RethinkHotkeys produces the same captions and ampersand positions as before, including when Insert goes at column 1 and when Delete drops the last available hotkey character.